Keyboard and mouse players have no quick way to switch tools. Today choosing a tool, throwable or bottle goes through the controller-style shoulder-button selection, which is awkward on PC. We want a ten-slot hotbar along the bottom centre of the screen, bound to the number keys. Players should be able to put items, tools and containers into slots, click a slot to pick it, and press a slot's key to bring that item out or put it away again, in both normal and combat mode. The hotbar should survive saving and loading, and players who prefer the old scheme should be able to switch it off.

The button-slot class already tracks what the player is holding. ActiveNonCombatMapping and ActiveCombatMapping hold the current mapping, with combatMode choosing between them. AllNonCombatMappings and AllCombatMappings hold every mapping the player owns. ActiveButton records which controller button is "up". There is also globalLantern, plus helpers such as AddMapping, GetMapping, ActivateMapping and LoadCombatMappings. What is missing is any fixed, positional way to reach a mapping, and a number-key hotbar needs exactly that.

I'll add a region holding ten SlotMappingRef slots in PC_Mappings, one per MappingLookup.HOTBAR_1 to HOTBAR_10 entry in HotBarButtons. I'm using the reference wrapper instead of storing SlotMappingBase directly because a hotbar slot has to be saved. A live mapping object can't be written out, but a ref can turn itself into an item ID or container index, so PrepForSave only needs to call UpdateIndexBeforeSave on each slot. Both modes share one array instead of keeping a separate bar for each, since that matches a single row of keys. Which slot counts as active is worked out from whichever active mapping combatMode selects. I'm not storing a separate index that could drift out of step.

ActivatePCMapping toggles. If the slot already holds the active mapping of the current mode, it calls DeactivatePCMapping, which cleans up the mapping, clears it, resets ActiveButton to Buttons.RightShoulder and sets StartControlActionDisplay to -1. Otherwise it plays the UITick sound, cleans up the previous mapping and assigns the new one. Only the non-combat branch calls ActivateMapping, so the combat path's setup still needs checking against how combat mappings are started elsewhere. SetPCMapping removes the mapping from any other slot before placing it, so one mapping never shows twice. Its combat argument does nothing yet. GetFreePCMapping prefers a slot that already holds a mapping with the same name and otherwise falls back to the first empty slot. Out-of-range indices and empty slots return early throughout, and GetPCMappingName reports "EMPTY".

For placing items, GetOrCreateMapping resolves what a hotbar slot should point at. A given container gets a new SlotMappingBottle wrapping it. Otherwise an item's own bottle is used, then any existing mapping with the same name from either list. Failing all that, the item goes through AddMapping, with AllNonCombatMappings.Last() as a fallback if the name lookup misses. The static CreateSlotMapping does the same from an item ID, for the load path. IsThrowable follows an existing mapping's type when there is one. For unmapped items it relies on the CustomSlotNames list: Glass Jar, Lantern, Spade and so on become tools, and anything else is treated as throwable.

The layout is a centred row of 48-pixel slots with 4-pixel gaps, sitting 16 pixels above the bottom of the window. GetPCMappingAtMouse hit-tests against that row and DrawSlotHighlight outlines a slot in gold, so drawing and clicking use the same rectangles. I'm also adding LevelUpToolsOfType, which levels the player's ToolLevel (passing the held tool if there is one) and every mapping linked to that tool type. CombatTestSetup loads combat mappings when none exist and starts in combat with X active.

Other work follows from this. Input handling has to read the HOTBAR keys and honour USE_PC_MAPPINGS. The HUD needs to draw the row. The save code should call PrepForSave. The inventory's new container handling has to line up with SlotMappingBottle. Tests should cover these points: moving a mapping between slots empties the old slot, pressing the active slot's key twice puts the item away, GetFreePCMapping prefers the same-named slot, the slot rectangles are centred and hit-test correctly, and Lantern is not treated as throwable while an unlisted unmapped item is.